Several game-table classes refer to the cell type by its bare name, `Cell`. That name is now probably ambiguous or wrong wherever these files are compiled, so the bet managers and dealer chip actions fail to build or bind to the wrong type. They should compile again and keep working against the chips system's cell.

Today SBPokerBetsManager overrides GetAvailableBet and GetCancelableBet with parameters typed as plain `Cell`. It casts them to SBPokerCell before handing them to m_Table, so a non-SBPokerCell arrives as null. The base signatures in the chips system's BetsManager, DealerPayChipsAction and DealerStoreChipsAction are meant to take ChipsSystem.Cell. The unqualified name probably no longer resolves to that type unambiguously, perhaps because of a conflicting Cell elsewhere. I'll qualify it as ChipsSystem.Cell everywhere rather than add a using alias or rename the other type. That is explicit, matches how TCPokerBetsManager already names ChipsSystem.BetsManager, and doesn't depend on per-file usings.

The base abstract members and every override must change together, or the overrides stop matching. That covers the SB and TC bet managers, the pay and store actions, and their fields such as m_Cell, m_Cells and m_CellsQueue. Behaviour stays the same, including the null-on-wrong-type cast. The real test is a clean build, plus one check that a bet on a poker cell still reaches the table.